Code that records operation states for a batch of packages, such as a catalog check or a bulk publish, has to loop over the packages itself. It also has to pass a null details string and a cancellation token on every call to ActiveOperationStates, even when it has neither. Recording one status across many packages should take a single call, and the details and token should be optional.

Today ActiveOperationStates.AddAsync and UpdateOrAddAsync both take publicationId, packageId, title, status, details and a CancellationToken, all required, and each call wraps them in an OperationState and hands that to SaveAsync. Callers that want to mark a whole set of packages with one status, for example from a new verification path working over a list of PackageInfo, have to write their own foreach and repeat the null details and token each time. I'll make details default to null and the token default to default on both methods. That keeps every existing positional call compiling unchanged. I'll also add two AddAllAsync overloads: one takes PackageInfo items and uses each PackageId and Title, and the other takes bare Guid ids and records a null title.

Each batch call runs AddAsync one package at a time with ConfigureAwait(false), not with Task.WhenAll, so the writes through SaveAsync never run concurrently. The batch overloads take no token and pass none through. They also don't catch failures, so an exception from one save ends the loop and the rest go unrecorded. An empty sequence records nothing. Related signatures elsewhere, such as TriggerAlertAsync and the catalog constructor, are getting the same optional defaults for consistency. A test should check that AddAllAsync saves one state per package with the given status, that the Guid overload stores a null title, and that calls which leave out details still produce a state with null details.